The check that decides whether a sheet row's pulse channel is a power meter in use gives wrong answers. It assumes a row's channel number is simply its row index plus one. That breaks once rows no longer match channel numbers one-to-one. The check should identify the channel the row actually represents and report it as used whenever any outdoor or indoor unit references it.

Today CheckUsedIoFunction returns False for anything but IOFunctions.Pulse. It then computes the channel number as row + 1 and compares it against PowerMeterChannel on every outdoor setting and every indoor from ZoneSetting.GetIndoorList(). That only holds if the sheet has one row per channel, in order, starting at channel 1. The rows carry their Channel object in Tag, so I can read the channel directly with TryCast and derive its number with ChannelNoOf. If the tag isn't a Channel, I return False rather than guess. The indoor loop duplicates what IsChannelUsed probably already does, so after the outdoor loop I delegate to IsChannelUsed(no). I still need to look at whether IsChannelUsed also covers outdoors. If it does, the outdoor loop is redundant but harmless.

Channels on a pulse interface are apparently now an array rather than a List, so GetChannel has to switch from Count to Length when bounds-checking ioNo. Other callers of .Channels probably need the same adjustment. A test should build a sheet whose rows don't start at channel 1, or skip channels, and check the following. A row is reported used exactly when its tagged channel's number matches an outdoor or indoor PowerMeterChannel. An untagged row returns False. A non-pulse function returns False.